The `Candidate` class describes one found barcode symbol, but its accessors have opaque names such as `method_0` through `method_11`, `a`, `A`, `D`, `d` and `cz`. Callers in the decoders and the result builder are hard to read and review. A reader cannot tell that `D()` is a vote count or that `method_4()` is the second edge line without opening the class. The members should have names that say what they return or do, and behaviour must stay exactly the same. Comments that mention the old names need the same update.

In the supplement decoder, `DecodeBarcode` reads the candidate's angle through `d()`. It reads the start point, end point, slope, intercept, size and group of the second edge line through repeated `method_4()` calls, and the bounding element through `method_0()`. When an add-on is read, it builds a new `Candidate` and calls `method_7`, `A` and `cz` on it. It replaces the parent's add-on only if `method_2()` is null or its `D()` is less than or equal to the new result's `D()`. Read cold, none of this makes sense. The logic is fine; the names are the problem.

I am renaming in place rather than adding wrapper methods or properties next to the old ones. Wrappers would leave two names for every member. Properties would change every call site's shape as well as its name. Plain method renames keep the call structure, so each edit is mechanical and easy to check. The names follow what the bodies do. `method_4` returns `second`, so it becomes `GetSecondLine`. `D` returns `votes`, so it becomes `GetVotes`. `cz` builds the outline and region, so it becomes `Complete`. `method_0` becomes `GetBounds`; it still calls `Complete` lazily when bounds are null. Every caller must move together: the path-merging and redundancy code in the decoder base, and the result builder that joins the text with the supplement's text. Comments there that say "D()" or "method_10" should name votes and `ConvertText` instead. I'll search the whole project for any remaining old names, since a miss in a comment will not fail to compile.

No behaviour should change. The `<=` comparison that lets a tied add-on replace the existing one must stay exactly as it is. Existing decode tests should pass unchanged. A useful check is one image with an EAN add-on, so that the joined text and corners come out identical.